When a pawn's appearance is randomized, its face texture is picked separately from its body skin. The result is pawns whose face and body skins don't match, which looks broken. The face should always use the same skin as the body that was selected.

Right now the randomization stores `_randomIndex` as a random index into `_faceAndBodyWithoutHairTextures` and uses it to choose `_headAppearances[_randomIndex]`. The face texture passed to `Initialize` comes from a second, independent `Random.Range` over the same array, so the two rolls often disagree. The fix is to index the face texture with `_randomIndex` as well. Then the head appearance and the face texture come from one roll. Hair stays randomized independently, and that is fine.

This relies on `_headAppearances` and `_faceAndBodyWithoutHairTextures` lining up index for index, since the existing code already indexes `_headAppearances` with a value drawn from the texture array's length. That pairing probably holds, but I still need to check it in the setup. The comment claiming the face can differ from the body also has to be replaced. A test should fix the random seed and assert that the face texture handed to `Initialize` is the entry at `_randomIndex`.